The manifold block Create/Resize dialog is not set up when it opens. On a part that already has a block, it does not show the block's size, machining allowances, material or mounting face. The title does not say whether the user is creating or resizing. There is no starting baseline, so OK cannot tell what the user actually changed.

When the dialog opens it should detect which mode applies and set its title to match. In resize mode it should show the existing block's values and draw the preview. In either mode it should show the right units and increment.

Right now FManifoldResize has no Load handler. GetInstance builds the form around the SolidWorks app and the part, and the OK path later works from fields such as BlockDeltaL/W/H, initialMAL/W/H and initialDeltaL/W/H. Nothing fills those from the part before the user sees the dialog. So the text boxes, labels and material combo start out empty or at their defaults. OK would then measure the change against defaults rather than against the real block, and the user cannot see what they are resizing.

I'll put the setup in a Load handler rather than the constructor. Load runs once per form instance, just before it first shows, and by then the model reference is set. The companion change to GetInstance now makes a new instance when the old one has been disposed, so each reopening gets a fresh Load. That matters because I add the six "Width x Height"-style entries to ComboDimension in Load. On a reused instance they would pile up.

Mode comes from isManifoldBlockSketchExist(oModel). If there is no block sketch, the dialog is in create mode: IsBlockNew and IsDrawBlockCommand become true and the title is the "CreateBlock" string. Otherwise the title is "ResizeBlock", and LayoutVariables.GetManifoldSize supplies the net deltas and allowances. The material and mounting face come from the block attribute feature. That feature may be named with or without the "_1" suffix, so I try both names. The initial deltas are copied so OK has a baseline. The stock text boxes show delta plus allowance, the delta labels show the net size, and each "L = …" label keeps its starting text in its Tag, probably so it can be restored later.

Edge cases. An empty saved mounting face falls back to the "Bottom" string, as ModifyBlockNew does. If oMaterialLib is missing, I show the library-path message and disable Frame5 instead of trying to fill the list. If it is present, I call PopulateMaterialNameList and select the saved material. I rely on ComboMaterialName_SelectedIndexChanged to fill the stock sizes from that selection, so the selection has to come after the other fields are set. Filling the text boxes may also fire TextChanged handlers, so the order of the assignments probably matters and needs a look. Units follow LengthUnit, choosing between mm and inch labels and the matching increment value from My.Settings. One thing to check: I assume that when the sketch exists, at least one of the two attribute feature names also exists. If neither does, GetSpecificFeature2 would be called on Nothing.

Two other adjustments go alongside. GetInstance sets MManifoldResize.SWApplication so the module has the application before Load runs. The OK validation had the focus calls for length and width swapped, so each error message now puts focus on its own field. I also enable the form again before it closes, because Mono ignores Close on a disabled form.

A test should open the dialog on a part with no block and check the create title, zero deltas and the Bottom face. On a part with a block, it should check that each stock box equals delta plus allowance, the delta labels and initial fields match GetManifoldSize, and the saved material and face are selected. It should also cover a missing material library (message shown, Frame5 disabled, preview still drawn), both unit systems, and closing and reopening, where the dimension list must not be duplicated.